Two map-window features need to be covered by tests, and one of them needs fixing. When I import a shapefile that has no .prj next to it, the import never asks what coordinate system, datum and projection the file is in. Its coordinates are then taken as if they were already in the map's grid, so a layer written in degrees lands in the wrong place. The import should ask for these things first. Track generation from a drawn area must also receive that area in the map's projected metres. Both behaviours need automated tests so they don't silently break again.

Today `mnuImportVect` steps through an array of wizard pages. It moves forward only when a page returns `NextStep`. The first page, the shapefile/map selection, ends with `Confirm`, so the loop exits right after it. The coordinate-system, datum and projection pages are never reached. That is fine when a .prj exists, because the file describes itself. Without a .prj nothing asks what the numbers mean. I plan to let the loop also move on when the index is 0, the operation is `Confirm` and `lPrj` does not exist. That sends the user into the coordinate-system questions only in that case. Changing what the first page returns would be the other option, but it would change the flow for files that do have a .prj. I also dispose every page after the loop, and each dialog `frmMap` opens after its `ShowDialog`, so the pages don't stay alive once the window is done with them.

For track generation, `mnuGpxTrackGen` builds its point list from `mAreaPoints`. I am reworking that line so the form receives the area in the map's projection. The test should state that in numbers rather than through any internal conversion.

The hard part of testing both paths is that they open modal dialogs. `ShowDialog` blocks the test thread in a message loop. A WinForms `Timer` still ticks inside that loop, so I'll write a small helper, `RunAnswering`. It starts a 200 ms timer, runs the job, and on each tick finds the first modal form in `Application.OpenForms` and hands it to a callback. The timer is stopped in a `Finally` block so a failing job doesn't leave it firing into later tests. I snapshot `OpenForms` with `ToArray` before iterating, because the callback closes forms and that changes the collection.

The area test opens the map, switches to the area tool with `mnuToolArea`, and sends three left clicks to `picImage_MouseDown` at (0,0), (40,0) and (40,30). When the track-generation form appears, the callback reads `frmMapTrackGen.mAreaPoints` and closes it. At zoom 0.1 the third click is 400 m east and 300 m south of the origin, so I assert against `cEast + 400` and `cNorth - 300` to three decimals. A wrong projection or a screen-to-map mix-up would show up there.

The shapefile test builds a one-point theme at 9 E 45 N written as raw degrees. It saves it with `SaveMapToShp` into a fresh temp folder and deletes the .prj. The callback records each dialog's type name and answers it. It accepts `frmSelectVectShapeMap`, ticks `optGeographic` and presses Next on `frmSelectCoordSystem`, and ends on `frmSelectDatum`. The first dialog is the file picker. Under Mono that is a `DialogForm` whose `owner` field holds the FileDialog, so I reach `fileNameComboBox` and `openSaveButton` by reflection, type the path and press Open. Once more than one page has been seen, the callback returns before the file-dialog code. I assert the exact page order: `DialogForm`, `frmSelectVectShapeMap`, `frmSelectCoordSystem`, `frmSelectDatum`. That pins both that the questions are asked and that nothing else appears.

Finally the imported point must equal the forward projection of 9°, 45° into the map's datum and projection, within 0.1 m. Each test clears `mFlModMap` before closing so no "save changes?" prompt blocks teardown, and the temp folder is always deleted. The reflection on Mono's private dialog fields is fragile. It probably only holds for the runtime these tests run on, and it needs another look if that changes.